The IC40 device window has no working way to reset a device fault, and no way to calibrate the flap's null position by stepping it open or closed and then taking the current position as the null position. Users have to leave the tool for this. Some parameter limits are also wrong. The t3 time still accepts values below 1 s, even though 1 s is meant to be the minimum. The IO filter and hysteresis are capped far lower than the device allows; they should go up to 50 and 10. The tool should offer these service commands and enforce the right limits.

The device class already runs the statistics and history resets as a fixed sequence. It checks the access level through GetMode and asks for a PIN login if needed. It switches programming mode off, and in SetProgrammingModeResult it sends the actual request. The only state it tracks is StateHWParaRW. The project has no K8 command for fault reset, for a calibration step, or for taking the null position, and there is no state a form could watch for such a command. I want the three service commands to follow that same path, so the PIN handling and the programming-mode handshake behave exactly as they do for the resets.

The code gives no numbers for these commands, so I pick them as named constants and send them with telegram type 0, like the history reset. For a calibration step, Para1 is 1 to open and 0 to close, and Para2 is the step size in 0.01 %. One entry point takes the command and both parameters and stores them. It sets Need_ProgMode_ON to False and uses the same access level as the user counter reset. Then it sets its own state to Writing and calls GetMode. I keep this as a separate state rather than reusing StateHWParaRW. If a service command reported through StateHWParaRW, the identdata branch in ReadInfoNumbers_ID_Result and the existing programming-mode branch would take it for a parameter transfer. For the same reason, the new check in SetProgrammingModeResult has to come before the StateHWParaRW branch. It runs when Data is &H81, programming mode is not wanted, and a service command is Writing. In that case it records that programming mode is off, sends the K8 request, and leaves the method.

Two results move the state on. If GetModeResult ends with a wrong PIN, the pending command must be dropped, or the form would wait forever; the state goes back to None. In ServiceRequestResponseResult, the command counts as done only on a reply with telegram type &H80, the same command number, a successful result, and Data1 equal to 0. Then the state becomes WritingReady. Both handlers call the base class first, so the existing behaviour stays. The form side needs a new transfer slot and has to enable the reset button only when that slot is idle. In its poll it clears the slot once the state is no longer Writing. The comment on the transfer constants also has to give the new count.

Fixing the limits shows why t3 accepts low values today. Select Case takes the first matching branch, so 4458 falls into the 4456 To 4461 range and never reaches its own dMin = 1 branch. The separate line after the Select only set the maximum. I move 4458 ahead of the range with both dMin 1 and dMax 25.5 and drop that extra line. I raise 4477 to 50 and 4478 to 10.

An edge case: if a service command is pressed while another is pending, the stored command is overwritten. The form's button gating should prevent that.

The tests should pin down the following. A fault reset brings the fault code on the process page to 0 and leaves the state at None afterwards. Two calibration steps and a set-null request reach the link with the expected command numbers and parameters, in order. A t3 of 0,5 is refused with the limit message [1...25.5]. A t3 of 1, a filter of 50 and a hysteresis of 10 are written through.